The hierarchy lookup and the change-history query give wrong results in several cases. When the starting field of a hierarchy group is found after position zero, the end of the group is detected too early, at the very entry where it begins. So hierarchy entries for reference fields and output fields are missed or cut short. Building hierarchy entries also crashes when a hierarchy field has no field info. And the history query drops records from later days whose time of day is earlier than the start time. All three should behave correctly.

In the reference-field branch the loop over m_Hierarchien first sets sRefHierStart to the first entry whose m_ReferenzFeld matches sDS.m_Feld. In the same pass it checks for a name change: if the start is set, i > 0, and m_Hierarchien[i].m_Name differs from the previous entry's name, it takes i - 1 as the end and breaks. The start entry is almost always the first of its group, so its name differs from the previous entry's. The break therefore fires on the same iteration that sets the start, and sRefHierEnde becomes sRefHierStart - 1, an empty or reversed range. The output-field branch has the same flaw with sAusHierStart and sAusHierEnde. That branch also matches on m_FeldName without a "start not yet set" guard, so a later match can move the start. I will leave that as it is.

The fix is to look for a name change only on entries after the start. I require i > sRefHierStart, and i > sAusHierStart in the other branch. That also covers the old i > 0 check, because the start is never negative when this test runs. I also considered remembering the group name and comparing against it. But comparing with the previous entry is what the code already does, so tightening the bound is the smallest correct change.

When entries are built, m_MapFeldInfo is looked up with as FeldInfo, which can give null if the field is missing from the map. Reading dummy.FeldAlias then throws. I will guard it so the entry is still added, just without an alias. That keeps the value list complete, and it is better than skipping the row.

The two history queries filter DATUM >= date AND UHRZEIT >= time on their own. A record from the next day at an earlier clock time is excluded. The correct filter is a later date, or the same date with a time at or after the start time. I apply it to both query strings. A test should cover a hierarchy group that starts in the middle of the list and return all of its entries. It should also cover a hierarchy field without field info, and a history record one day later with an earlier time, which must now be returned.